Several data-access classes in Meldanix.WorkView.Core.DataAccess declare their static query fields, such as the LOB info queries by type and ID, by config ID and the read-all query, through the partial name Data.StaticQuery. That name only works because the compiler walks up the enclosing namespaces until it reaches Meldanix.Data. Any namespace or type named Data nearer in that chain would make these references fail to compile or point somewhere else. They should refer to the static query library unambiguously, with query behaviour unchanged.

These fields are built with the fluent builder: Select.Columns(...).From<Schema.rmlobinfo>().Where.Column(...).Equals.Value...EndQuery. Their type and starting point are written as Data.StaticQuery.IQuery and Data.StaticQuery.Select. Inside namespace Meldanix.WorkView.Core.DataAccess, C# looks for Data first in Meldanix.WorkView.Core.DataAccess, then Meldanix.WorkView.Core, then Meldanix.WorkView, and only then in Meldanix. So if a Data namespace or type ever appears at one of the inner levels, the lookup stops there. The build then breaks, or it binds to the wrong thing. I plan to spell out Meldanix.Data.StaticQuery in full everywhere this library is used, so the lookup no longer depends on that chain.

A using alias or global:: would also work. But an alias adds a name that every file has to declare, and global:: is noisier than these long builder chains need. The fully qualified namespace reads plainly and fixes the problem. The change is name resolution only: the selected columns, filters, placeholder order (object type first, then object ID) and the unfiltered read-all query keep their current form.

The same pattern appears in the memo, formatted-text, formatless-text, hist-memo and mobile app/component property data access classes. The mobile app and component property classes also include Func<Data.StaticQuery.AggregateDataObject, ...> locals inside method bodies, so I search the project for every remaining Data.StaticQuery. Schema.* references stay relative, and whether they have the same exposure still needs a look. A test mainly needs a clean build, plus checks that each query still binds its parameters in the same order and returns the same rows.